The methods that upload a file's bytes as artifact binary content always go through the add-in's global LorviniaSession to find the stream service. They should use the stream service the caller supplies instead. That way the upload works outside the live add-in session and can be tested on its own.

Right now both upload paths call ThisAddIn.LorviniaSession.StreamService.SetArtifactBinaryContent directly. One path wraps the file in a StreamReader and passes its BaseStream. The other opens a long-path handle through ZetaLongPaths and wraps it in a FileStream. This hard-wires the helpers to the static add-in session. Callers that hold a different or mocked stream service can't use them, and the helpers fail if that session isn't set up. I'll route both calls through streamSvc, which is probably already declared in this file since nothing else changes alongside it. I still need to check that it is in scope in both methods and that it refers to the intended service.

I'm only swapping the service reference. The artifactId, the hash and the stream passed in stay the same, and so do the using blocks and the explicit Close calls. A test should hand in a fake stream service and assert that it receives the artifactId, the hash and a readable stream on both the short-path and long-path routes, without ThisAddIn being touched.